Map labels for comparables can only get headings from TRA's own comparable kinds, through GetTraComparableTypeLabelString. The labels library needs headings such as "Comparable Sale" or "Comparable Listing", and also a plain "Comparable" heading when the comparable has no particular kind. Examples and callers should be able to ask for those headings directly.

Today TraAddressHelper offers GetTraComparableTypeLabelString, which always returns "Comparable " followed by the TraComparableType value. That ties label headings to TRA's own enum. It also has no way to express a comparable of no particular kind; concatenating that case would give a doubled word or a trailing space. So I'll add a separate ComparableType enum for label kinds: Comparable, Foreclosure, Listing, Rental and Sale. Stretching TraComparableType is the wrong move, because other code probably relies on it mirroring TRA.

The new GetComparableTypeLabelString returns just "Comparable" for the Comparable member, and "Comparable " plus the enum name for every other member. The edge case is the Comparable member itself. A test should pin that to exactly "Comparable", and Sale to "Comparable Sale", because the labels example uses the Sale heading on a rectangle label. The existing Tra method stays as it is.